The solution doesn't build. Several files treat helper classes like `BrideVo.Data.DbHelper` and `BrideVo.Xml.XmlHelper` as namespaces in their using directives. Some attribute and type names are also ambiguous. I want the project to compile cleanly again without changing how anything behaves or serializes.

This file imports `BrideVo.Data.DbHelper` with a plain using directive, as if it were a namespace. It is probably a static class, so the directive fails to compile. The right form is a static using, which keeps the unqualified calls to its members working. I also need the plain `BrideVo.Data` import so the file still sees other types in that namespace. I chose this over qualifying every call site because it leaves the bodies untouched.

Once the static import is in place, the bare `[XmlIgnore]` on the two `this[...]` indexers probably becomes ambiguous or resolves to the wrong type, perhaps because the imported helper brings a member with that name into scope. I'll spell them out as `System.Xml.Serialization.XmlIgnore`. The other files need the same treatment for their helper imports. A build plus an XML round-trip test should confirm that ignored members still stay out of the output.